Starting the external sensitivity test from the PBK balance's menu does not give it a working screen the way the shell builds screens. The PBK external sensitivity activity has no view model of its own for the shell to match, so the technician cannot go through it: Start on the empty pan, place and accept DSM's reference weight, then Finish. The test should run from the menu on a proper screen, pass when the reference weight reads correctly, and write its record. A test should cover that whole path so it cannot break again without being noticed.

The shell makes an activity's screen by looking for a view model named after the activity's full type name with "ViewModel" appended. The MarcoPolo maintenance test being added alongside checks exactly that pairing. The PBK activity `PBK.Test.Sensitivity.External.ExternalSensitivityTestActivity` has no such partner, so no screen is built for it. A view model is also what exposes `ProceedCommand`, so without one the operator has nothing to press. The base `SensitivityTestBaseActivityViewModel` already drives the state machine, which goes through `AwaitingLoad`, then `AwaitingWeightTakeoverRequest`, then `ReadyToFinish`, then `Finished`.

The fix is a thin `ExternalSensitivityTestActivityViewModel` in the same namespace as the activity. It derives from the base view model, takes the activity, `IEventNotifier` and `IMediaManager`, and adds nothing. I could register the base view model directly for the activity, but the code suggests naming is how screens are found. A named subclass keeps PBK in line with the other balances and leaves room for PBK-specific instructions later. A view probably has to go with it, as FunctionTest gets its `FunctionTestActivityView` in the same change; I still need to check what PBK's view lookup expects.

For the test I use the OEM balances test file, which already drives the differential linearity test through `Program`. The PBK device needs weighing data that the sensitivity configuration can resolve. I give the device capacity 220 g and d 0.001 g, and give a model weighing configuration the same plus a 100 g reference weight, tolerance 0.003 and class F1. Then the test calls `MakeScreens()` so screens are made as the shell makes them, and casts the screen to the base view model.

The test first asserts that Proceed can execute on the empty pan and presses it. Then it waits for `AwaitingLoad` and sets `Instrument.LoadGram` to exactly 100 g. For each later press it waits for both the state and `CanExecute`, because the command is likely enabled only once the reading is stable. Pressing too early would make the test flaky. At the end it asserts `ExecutorResult.Passed` and waits until a record whose first text is the activity's full type name shows up, which proves Finish wrote it. The test needs a `using` for the base Sensitivity.Test namespace.